The enemy spawner never starts on its own when a level begins, so a level plays without its planned enemies arriving. Today the tests have to load a level directly and drive the spawner by hand to get any units at all. The wanted behaviour is that every level, entered normally from the menu, sends its planned units by itself once the player has walked in. They should come a few seconds apart, with no more than four standing at once. Killing them all completes the level. Without this the campaign is not really playable.

Right now nothing in a level starts the spawner. So the first-rocket-soldier test bypasses the menu: it sets the selected level to 3, calls Application.LoadLevel("Level3") directly, finds the EnemySpawnManager and calls StopSpawn. Then it runs game time at 5x and every 20 ticks kills whatever is alive with setDamage(1000f) until the NewUnitDialogue appears. The XP test leans on the same gap in a different way. After the walk-in it taps btn_rocket at two hand-picked moments and expects the level to be clear. That only works because the level's targets are already standing, not arriving over time.

Once the spawner runs from the level itself, both tests should go through the real path: wait, tap Skip, tap Play. The wait after Play grows to 8 s. That covers loading, the walk-in and the spawner's first unit, which comes about 3 s after the walk-in. For the rocket-soldier test I set the unlocked level with setLevelNumber(3) rather than the selected level, so Play lands in Level3, and I assert loadedLevelName before going on. Then I fire rockets in a bounded loop, at most 60 tries of "tap btn_rocket, wait 2", until the dialog shows. The HUD buttons seem to hide with a short delay once the dialog opens, so the "no btn_rocket" check needs a wait of about 1 s before it. The test name no longer claims "once per profile", because the test no longer checks that. The remaining checks stay as they are: the unit name, exactly one arrow active, timeScale at 0, IsEnemey1 set, and Yes resuming.

For the XP test, fixed rocket timings no longer fit, because units arrive 3 to 5.5 s apart. I use the session's Fight helper with a budget of 80 instead, so the test keeps fighting until the level's units are gone. Then a 14 s wait covers the time until the train comes and the complete panel and level-up dialog appear. The XP, level and coin expectations stay the same.

Edge cases: both loops must be bounded, so a broken spawner fails the test instead of hanging it. The rocket loop must stop as soon as the dialog is up, because tapping while the game is paused would mislead the checks. The tests should pin that the dialog names "Rocket Enemy" and that game time stops. They should also pin that the level still completes with the same rewards when its units come from the spawner.